The neck-offset step that shifts the elements above the transition plate is hard to follow. Its locals have terse, numbered names such as `e2`, `r2` and `isNeckConverter2`, which hide their meaning: the edge-to-axis distance of the neck, the plate's half-width and whether the neck is the 1000 size. The dialog's "Горл.1000" column header is also built by concatenating two string literals for no reason. Sibling code in the sewer command is getting the same readability pass. I want this block to read clearly too, so the offset math can be checked against the drawings, and I want no change in behavior.

When no offset has been applied yet, the block works out whether the neck is a lower КС7 ring (КС7.3 or КС7.9) or a 1000 neck (КС10.3, КС10.9, or the `Neck1000` flag). It then looks up an edge-to-axis distance in `EDGE2AXIS_700` or `EDGE2AXIS_1000` by `MhDia`. It takes half the X extent of the transition plate's bounding box, converted to mm, and sets the shift `d` to the plate half-width minus the edge-to-axis distance, clamped at zero. If either input is missing, `d` stays zero. The shift goes to `aboveIds` with a negative X sign. The math is fine; the trouble is that `e2`, `r2` and `isNeckConverter2` say nothing about what they hold, and the "2" suffix suggests a first variant that does not exist here.

I'm renaming them to `edgeToAxis`, `ppHalfWidth` and `neckIs1000`. That fits `neckIsKcBelow` beside it and the descriptive names (`pnInst`, `ppInst`, `pp15Count`) being introduced in the other command. I'm leaving the logic alone. The 700 lookup still takes precedence, the `> 0` guards and the `Math.Max(0, …)` clamp stay, and the sign and the 1e-6 threshold stay exactly as they are. I could restructure the lookup into a helper, but that would mix a behavior risk into a pure rename. The header string becomes the single literal "Горл.1000", which the compiler would fold the same way anyway.

Nothing outside this block should reference these locals, but I'll rebuild to confirm no other use in the method. A test, or a manual run, should show that for a given `MhDia` and plate bounding box the computed offset and the moved elements match the earlier output. That includes the zero-offset cases where the plate instance is null or the diameter is missing from both tables.